In the response-reading code, the leftover bytes after a matched response are held in a local called `newStuff`, which says nothing about what it is. Along with other naming cleanups across the plugin, this should read clearly as the data remaining after the response, so the buffering logic is easier to follow and maintain. Behavior must not change.

In both places, the code splits what it has read. The first branch finds the expected terminator, takes everything before its first position as the response, and writes the bytes after the terminator back into `_DataStream`. The second takes a fixed `expectedDataLength` and writes the tail back the same way. The local holding that tail is named `newStuff`, which hides its purpose: it is not new data but the unconsumed remainder that the next read will use. I am renaming it to `remainingData` in both branches and leaving everything else as it is. That includes the `Skip`/`Take(responseSrc.Length)` expression, whose `Take` is redundant but harmless.

This is part of a broader naming sweep. Elsewhere it fixes `is2stASB`-style ordinals, the `checkPermisson` typo, and packet comments that mention the wrong device. So I am limiting this file to a pure rename, with no logic edits. Because the variable is local, no callers are affected. Any tests on the split-and-requeue behavior, including the case where the remainder is empty, should pass unchanged.